When a local-host server name carries a ":port" suffix, the stored server name comes out wrong: it is cut short, or the connect step throws outright. A local server given with a port should end up as the plain replacement address with no suffix.

Right now the colon position is read from serverName as it was passed in, before the local-host branch. That branch switches to the in-process simulation binding with port -1 and probably also rewrites serverName to a loopback address. The cut then applies that old index to the new string. With something like "MACHINE:810", an index of 7 cuts "127.0.0.1" down to "127.0.0". With a machine name longer than the replacement, the index lies past the end and Substring throws. I'll take the index after the local-host check. The rewritten name has no colon, so nothing is cut, while non-local names behave as before.

I'd rather not strip the port before calling IsLocalHost. TryGetPort and IsLocalHost both still get the raw name, which keeps the change small. The parallel connection code in the sibling Abacus database class has the same ordering and should get the same fix. A test should build a connection with the machine name plus ":810" and check that the server name is exactly the loopback address.